When the current category is a favorite list, the category focus after loading all categories can land on the wrong favorite entry. Focus should return to the exact favorite category the user was on, so moving back into the list feels consistent.

In the favorite branch of LoadAllCategories, currentCategoryItemIndex is found by matching each favorite item's Category.id against currentCategory.id. The likely cause is that id does not uniquely identify a favorite category, so the first favorite with that id wins, which may not be the one the user is on. A second possible cause is that some favorite item has no Category, in which case dereferencing .id would fail. Comparing X.Category to currentCategory directly selects the item that holds that very category. It also does not read .id on a null Category. I am leaving the non-favorite branch on id matching, because normal categories presumably have distinct ids.

I still need to check how == behaves for the Category type, whether it is overloaded or uses reference equality. If it is reference equality, currentCategory has to be the same instance that the favorite items hold. Otherwise FirstOrDefault returns null, IndexOf gives -1, and SetFocusOnCategory falls back to "focus All". A test should cover two favorites that share an id, with the current category set to the second one, and expect index 1. It should also check that a favorite item with a null Category does not throw.